After a refresh the home does not reliably show the current room: at first load a room is sometimes not selected, and after a refresh the selected room still points at the old data. Selection should pick the rebuilt room by name so its tables stay current.

Right now, once the rooms are loaded, the code runs OnSalaSelezionata only if SalaSelezionata is null and Sale already holds rooms. The block just before it ends in a queued callback, probably a main-thread invoke that fills Sale. If so, this check can run before the rooms exist and nothing gets selected. On a refresh, SalaSelezionata keeps its old object, and that object no longer belongs to the rebuilt Sale. The home then shows stale tables.

I want to queue the selection on the main thread after the room rebuild, so it runs once Sale is filled. There I look up the room in the new list whose Nome matches the old selection and execute OnSalaSelezionata. If no room matches, or nothing was selected yet, SalaSelezionata becomes null. I still need to confirm that OnSalaSelezionata with a null selection falls back to a sensible room. A test should check two things: a room appears after login, and after choosing Terrazza a refresh through MENU then AGGIORNA still shows table 11 with its updated state.